The prompt editor's "@" reference completion still reads the text before the caret from the document renderer's old buffer, which is being replaced. Completion should read the same merged document that content-change notifications now come from, so popups open and filter as before.

Today, when a character is typed, the completion handler skips continuation lines, then takes the current line from PromptDocument.Buffer and cuts it to the caret's CharOffset. It uses that to build the filter and to decide whether the popup may open: only when the text is empty or ends in whitespace, so "a@b" never triggers it. The rest of the view model is moving to the new renderer surface, with MergedDocument.ContentChanged, Root and Backend. So Buffer is probably going away or no longer matching what the user sees. Both reads in this handler need to move to MergedDocument.

I change only where the line text comes from, not the ContinuationState check or the whitespace rule. I could keep a small adapter that still exposes Buffer, but that would keep two views of the document alive, and the caret offsets could drift between them. Reading from MergedDocument keeps the line text and the positions, which come from the edit range and the caret, in the same coordinate space. That matters for Substring(0, CharOffset): if the offset runs past the line, it throws. Tests should check three things. Typing "@" at the start of a line or after a space opens the popup. "a@b" does not. The filter is the text typed after "@".